When a collaboration scene is set up in an empty scene, the main camera it creates is a bare camera, and there is no DataCore. Shares that carry camera steps or queue scripts have nothing to act on. The scene should provide a camera rig and a DataCore so that accepted shares can run.

Today CollabScene checks Camera.main. If it is null, it makes a plain "Main Camera" object with a Camera and VEMouseUI and nothing above it. The shares' camera steps expect the camera to sit under an OrbitalCamera rig, so in a fresh scene they have no rig to drive. Nothing creates a DataCore either, so scripts that accepted shares queue have no ScriptQueue or InteractionSystem to run them.

I keep the existing Camera.main guard. Inside it I create a "Camera Rig" holding an OrbitalCamera and parent the main camera to it with the Node helper, keeping the tag and components as they are. Separately, if FindObjectsOfType<DataCore> returns none, I add a DataCore object with DataCore, InteractionSystem and ScriptQueue, so an existing core is never duplicated. Tests should check that the camera's parent has an OrbitalCamera and that exactly one DataCore exists after setup. They should also cover a share's queued script actually running.